Several drawing and control helpers carry throwaway local variables that only alias another value before it is used: a copied matrix array, a temporary TimeSpan, an offset fixed at zero, copied path strings. They make the code harder to read. Remove them without changing any behaviour.

In GetBlackAndWhiteImageAttribute I build colorMatrixElements, a grayscale matrix whose first row is 0.299f repeated. I then assign it to a separate matrixItems variable and pass that to the ColorMatrix constructor. The assignment copies a reference, not the data, so matrixItems is the same array under a second name. The same pattern shows up elsewhere. There is a TimeSpan stored in ts just to be returned, an Image local assigned straight to the Image property, an offset fixed at 0 passed to mem.Write, and strPath2 and strFullName that only copy the foreach variable.

I'll pass colorMatrixElements directly and drop matrixItems. I'm keeping the ColorMatrixFlag.Default and ColorAdjustType.Bitmap arguments as they are, because the comment explains that Bitmap keeps brushes and pens from being greyed. Since the alias never changed the data, the behaviour should be identical. No new test is needed. An existing check that a drawn bitmap comes out grey while pen colours are unchanged would still pin this down, if there is one.